The compendium notification dot keeps reacting to compendium events after its object is destroyed. Its cleanup on destroy does not actually remove the handlers it registered in Init, so new entries, entry updates and "all entries seen" notifications still reach a dead indicator. That can throw errors, leak the object, and pile up duplicate handlers whenever the UI is rebuilt. Unsubscribing on destroy should truly detach this indicator from all three events.

Right now Init subscribes three anonymous lambdas to S_CompendiumEvents: new entry and entry updated both call SetIndicatorState(true), and all entries seen calls SetIndicatorState(!value). OnDestroy then calls the matching unsubscribe methods, but with freshly written lambdas. Each of those is a different delegate from the one registered, so delegate equality never matches and nothing is removed. The original handlers, which capture this indicator, stay registered past destruction. The fix is to make the subscribe and unsubscribe calls refer to the same targets by moving the bodies into private instance methods and passing those method groups in both places. A method group conversion builds a new delegate object each time, but delegates compare equal by target and method, so removal will work. Caching the lambdas in fields would also work, but named methods read more clearly and keep the inverse logic for the "all seen" flag in one spot.

I don't want to depend on the exact parameter types of the entry events here, so I plan to make the new entry and entry updated handlers generic and let the compiler infer the type arguments from the delegate each subscribe method expects. That still yields the same method for subscribe and unsubscribe. I'll still check the event signatures to be sure the inference resolves. A test should destroy the indicator, raise each of the three events, and confirm SetIndicatorState no longer runs and nothing throws.